Score and coin values are cast to int at nearly every use: comparisons, analytics calls, UI setters and coin arithmetic. The casts clutter the code and hide the real types. The reads should be plain, with the save-life offer, challenge results and coin handling unchanged.

In OnInsertFailed the save-life offer is withdrawn when the score is below minimumScoreForSaveLife, or when the score divided by bestScore is below minimumBestScoreRatioForSaveLife. Both checks cast CurrentScore, and bestScore too, to int before comparing or dividing. The same pattern runs through DoShowResult, DoStartGame, OnTapped, OnChallengeSucceed and the coin handlers. It probably exists because these values were not typed as int at the call sites. I need to confirm that CurrentScore, bestScore and coin are now ints. If so, dropping the casts changes nothing. If any of them is still fractional, dropping the truncation would change the threshold comparisons and the exact-match challenge check.

The ratio must stay a float division. Casting CurrentScore to float and leaving bestScore as is keeps that. A bestScore of zero then still gives Infinity, or NaN when the score is also zero, rather than throwing. NaN fails the comparison, so the offer stands, as the comment describes. I am rewriting all the cast sites together so that none is left inconsistent. A test should pin down three cases: a score just below and at the minimum score, a ratio below and at the threshold, and a bestScore of zero with scores of zero and above zero.